The code that gathers Arbeitsgänge and their Eigenleistung resources for a Fertigungsauftrag is hard to read and hard to trust. Every FapTyp comparison is wrapped in EnumWrapper casts on both sides. Every resource name is read through a cast to AbstractDetaildatensatz. Pools and Arbeitskraftgruppen go through an extra cast to object. A plain zero is written as a cast int. These comparisons should read as ordinary enum comparisons and the names should be read straight from the resource. The behaviour for each resource kind and the collected Werkbereiche, Mitarbeiter and Maschinen texts must not change.

Right now the filter setup starts refArbeitskraftId with ((int)0). In the Arbeitsgang loop, each child's Typ is cast to EnumWrapper and compared with FapTyp.Arbeitsgang, which is also cast to EnumWrapper. The Eigenleistung block does the same for Arbeitskraft, Maschine, Arbeitskraftpool, Maschinenpool, Arbeitskraftgruppe and Werkzeug. Each time it appends a name to mitarbeiter, maschinen or werkbereicheStr, it first casts the resource to PPS.Betriebsmittel.AbstractDetaildatensatz. For the pool and group cases it casts through object before casting to PoolBase or ArbeitskraftGruppe and calling LoadWerkbereichIDs. Why it is written this way is unclear. The code it sits beside compares Typ with FapTyp through a plain (FapTyp) cast, not EnumWrapper, so the wrapped form is at least inconsistent.

The real concern is the EnumWrapper comparison. If EnumWrapper is a reference type and does not overload ==, comparing two freshly built wrappers would test identity, not value. I need to check how EnumWrapper defines equality before I claim anything about current behaviour. With the casts gone, the test is a plain comparison of enum values, which is what every branch clearly means. That only compiles if fapChild.Typ and Ressource.FapTyp are typed as WindowsControlLibrary.Interfaces.FapTyp, or something directly comparable to it, so I'll confirm both property types. The sister file that drops its (FapTyp) casts on Typ suggests Typ already has that type.

For the names, I'll read Bezeichnung straight from EigenLeistungRessow.Ressource. That requires the static type of Ressource to expose Bezeichnung. I also need to check it resolves to the same member the AbstractDetaildatensatz cast reached. If a derived or interface member hides the base one with new, the text could change without any warning, so I'll look at the declaration. For the pool and group branches I'll keep the explicit casts to PoolBase and ArbeitskraftGruppe, because LoadWerkbereichIDs lives there, and drop only the step through object. Casting through object usually means the compiler rejects the direct cast. So removing it only works if those classes can be reached by a direct cast from Ressource's declared type. The build will tell me. If it fails, that is a hierarchy problem to look into, not a reason to put the object step back silently.

I'm not taking the alternative of keeping a cast but using FapTyp instead of EnumWrapper. Since the values already have that type, the cast would be noise. A switch over FapTyp would also be tidier, but it would restructure the branch order. I want this to stay a local cleanup where the if/else-if chain is untouched.

Edge cases: a resource whose Werkbereich is null is still skipped by the existing null check. Pools with Werkbereich IDs already in the dictionary are still deduplicated by ContainsKey. A resource whose FapTyp matches none of the branches still adds nothing. If Ressource could ever be a type where the old AbstractDetaildatensatz cast would have thrown, the direct property read now succeeds instead. I doubt that happens, but it is a difference to keep in mind. The refArbeitskraftId change is purely cosmetic.

A test should build an Auftrag whose HauptPosition has Arbeitsgang and non-Arbeitsgang children, with resources of each FapTyp. It should check that only Arbeitsgänge with CanEigenleistung are gathered, and that the Werkbereich set and the mitarbeiter, maschinen and werkbereicheStr strings match expected values, including pool Werkbereiche loaded through LoadWerkbereichIDs.